Across the API helper layer, many async wrapper methods await a service call, store the result in a local variable named after the response, and then return that variable on the next line. The local adds nothing: it is never inspected, changed or logged. It makes these thin pass-through methods longer than they need to be and trips the "unnecessary local before return" style warning. I want these wrappers to return the awaited result directly. Behaviour, exception handling and logging must stay exactly as they are. This is a readability and lint cleanup only.

In the Orbis handler, GetBalanceHistory, GetEquityHistory, GetEquity, GetPortfolioAccount and CancelOrderSubmit all follow the same shape. Each one awaits _udbOrbisService.TryExecuteAsync with a func label built from nameof and a lambda that calls the service. The result goes into a local such as response, equity, accountResult or cancelOrderResponse, and the next statement returns that local. Nothing happens to the value in between. The same pattern shows up in the sibling helpers: SyncOLB, UpdateNickname, GetCustomerDetails, GetFirm inside ExceptionHandler, CheckAccessibility, the enrollment Create, DeleteACHScheduledTransfer, the payment cut-off, frequency and external-account wrappers, the plan/saving result helpers, and the default interface method CreditScoreChangeData.

The fix is to return the awaited expression itself. An alternative is to drop async/await and return the Task directly. That is tempting for one-liners, but it is not a neutral change. Several of these calls sit inside try/catch blocks, for example SyncOLB catching HttpRequestException and UpdateNickname catching Exception. Those catches only see faults if the method awaits, so the await must stay. Keeping the await everywhere also keeps the stack traces and state-machine behaviour the callers already get. So I'm keeping async, keeping await, and removing only the temporary.

There are a few edge cases. The GetAllOrganizations-style helper uses a conditional expression: one branch awaits _organizationServiceApiHandler.GetAllOrganizationsAsync and the other yields ApplicationContext.LoginAccess?.NetworthOrgFilter, which can be null. Returning the conditional directly keeps the `is false` test and the null result intact. Its comments are kept: all organizations are fetched only when the filter exists and is empty, and a null filter makes callers skip processing. Where a helper already uses ConfigureAwait(false) on an earlier await, the later return await has none, so the context behaviour stays the same. I also keep the explanatory comments that sit just above the calls, such as the AccountsStart timestamp note and the deletion-type note. The misspelled local orginazationResult simply goes away.

Nothing else needs to change. Signatures, the TryExecuteAsync labels and the ExceptionResponse { Log = true } arguments stay the same. Other helpers in the project that follow this pattern probably deserve the same treatment, but each one still needs a look to confirm the local really is unused before the return.

Tests should pin down that behaviour is preserved, since this is a refactor. For a representative handler, a mocked service value should come back unchanged through the wrapper. For a wrapper with a try/catch, a thrown HttpRequestException should still be caught by the existing catch path and not escape. For the organization helper, a null NetworthOrgFilter should return null, and an empty filter should trigger the fetch.